In the `Describe` helper, the progress-bar and button checks each look up their component twice per object, once to test for it and once to read it. Every other component is fetched once into a local. The helper should look each component up once and read consistently, while the description text stays exactly as it is now.

`Describe` builds a one-line summary of a GameObject. It starts from the name and appends details based on which components are attached. Labels, sprites, textures, audio, particles and `HangarCamera` are each fetched once into a local at the top of the method. `UIProgressBar` and `UIButton` are the exceptions. Each is fetched inline twice, once in the null test and again to read `value` or `enabled`. That doubles the lookup for those two, and it makes the method harder to scan.

I'll give them `bar` and `button` locals declared alongside the others, then test and read through those. The output format has to stay the same: the value in brackets with two decimals, and " (disabled)" when the button is not enabled. Because these checks already test for null before reading, a missing component still skips cleanly. Other callers shouldn't need changes, though anything that compares these strings is worth a glance. A test should confirm that a GameObject with a progress bar and a disabled button gives the same description as before, and that one without them gives just the name.